Several scene-wide managers each carry their own copy of "find the one instance in the scene" code. The copies differ: some are set in Awake, some are found lazily, and one is a bare public static field. Every such manager should get at its single instance the same way, so the lookup behaves consistently and stops being duplicated.

Today DayTimeSystemClock keeps a private static field and GetSington fills it lazily with FindObjectOfType<DayTimeSystemClock>(), returning null when the scene has no clock. TimeSystem does the same. TrafficNavigation also assigns its field in Awake. WidgetManager exposes a public static Instance that only Awake sets. I want each of these to derive from the shared generic base wSingleton<T> and let it own the lookup. GetSington stays as a one-line forwarder to Instance, so existing callers keep compiling and I can migrate them later.

I should still check how wSingleton resolves Instance. The doc comment promises null when there is no clock, so if the base creates an object on demand, or warns instead of returning null, that promise breaks. I also need to confirm that subclasses which defined Awake don't hide or skip the base's Awake. A test should pin down that GetSington returns the scene's clock, and what it returns when the scene has none.